Updating an Okres record fails or misbehaves whenever one of its optional fields (Nespravny, NutsLau, NzIdGlobalni, PlatiOd) is null. Those fields should simply be written as database NULL. Instead, ADO.NET treats a parameter whose Value is a plain null as unset, so the command errors out. Okres rows with missing optional data need to save without errors.

The update command currently binds the four nullable properties by casting them to object and assigning the result to the parameter's Value. The comment beside them claims this lets null values pass through. It does not. Boxing a null Nullable<T> yields a null reference, and a null NutsLau string is already one. OleDb does not read a parameter Value of null as SQL NULL; it treats it as a missing value, so executing the command probably throws about a parameter with no default value. Only DBNull.Value means NULL to the provider. The non-nullable fields such as VuscKod, IdTransRuian, Nazev and Kod are not affected.

The smallest fix is to keep the object cast and coalesce with DBNull.Value. The cast is still needed so that both operands of ?? share the type object. I prefer this inline form over a helper so that each binding stays readable, and I also correct the misleading comment. Parameter order matters for positional OleDb, so the order stays exactly as it is. Other commands in this class that bind the same properties, such as an insert, probably have the same problem and need a look. A test should update an Okres with each of the four fields null in turn and check that the row stores NULL. It should also check that non-null values still round-trip unchanged.